The darkness lasso script, and a few others in the darkness scripts, have redundant accessor chains. Examples are asking a Transform for its own `.transform` before reaching its particle system, calling `.gameObject` on what `GameObject.Find` already returns, and wrapping `GetComponent` results in extra parentheses. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In `s_DarknessLasso`, the setup code, `Activate` and the deactivate path all reach the orbiter's child particle system through `FindChild(...)` or `GetChild(0)`, followed by `.transform.particleSystem`. Those calls already return a Transform, and a Transform's `.transform` is itself. So the extra hop does nothing, and I can call `.particleSystem` on the result directly. The same kind of redundancy shows up elsewhere. `s_DarknessSnatcher` passes `GameObject.Find("Child Blue").gameObject` and similar into `Setup`, where `Find` already yields a GameObject. Both the snatcher and `s_DarknessSnake` also wrap `GetComponent<s_SoundManager>()` in needless parentheses.

I'm trimming only the no-op links, not reorganising anything, because this is purely for readability. Runtime lookups stay identical. A null from `FindChild` still throws in the same statement, but a null from `GameObject.Find` in the snatcher is now passed into `Setup` instead of throwing at `.gameObject`. Other files that change alongside this probably need the same look. No new test is really needed. A play-through should confirm the lasso particles still toggle with `Activate` and deactivation, and that lassos still bind to the right targets.